Tidy up the tower code, with no change in behaviour. In the targeting check, the squared ground-plane distance to the current enemy sits in a variable whose name does not say what it holds. The two price and damage getters store their result in a throwaway local before returning it. The aim is code that reads more directly.

In the targeting check, the squared distance between the tower's x/z position and the enemy's 2D position is stored in `distOwn`. It is then compared with `rangeSqr`. If the enemy is dead or that value is greater than or equal to `rangeSqr`, `FindNewTarget` runs. The name `distOwn` hides the fact that this is a squared distance, which is exactly why it is compared with `rangeSqr`. I'm renaming it to `distSqare`, which says "squared distance" even with its odd spelling. The comparison stays exactly as it is: same operator, same operands, same early call to `FindNewTarget`.

`GetUpgradeDemagePrice` and `GetDemage` each compute a value into a local `d` and return it. In `GetDemage`, `d` is multiplied by `upgradeManager.TowerDemageMultiplier` first. I'll return the expressions directly. The damage getter keeps the multiplier, and the price getter stays without it. The `lvlOffset` defaults are untouched, so callers need no changes.

This is purely cosmetic. No new test is needed, but the existing checks on price, damage and retargeting at the range boundary should still pass unchanged.